The shortcutter only works on Windows. Every path it builds, including the Visual Studio 2010 and 2008 Projects folders, the Start Menu Programs folder and the menu folder the user names, uses hard-coded backslashes. The check that skips exes under obj folders assumes backslashes too. Opening the finished menu folder at the end only works where a directory can be launched directly. The tool should build and recognise paths with the platform's own separator, so the Create flow works, and can be tested, outside Windows. It should still behave the same on Windows.

Right now the helpers that return the Visual Studio 2010 and 2008 project roots and the Programs start-menu path take a special folder and add literal strings such as @"\Visual Studio 2010\Projects\". The menu directory is that Programs path plus the user's text plus @"\". The exe filter looks for "\\obj\\" in the directory name. On a system whose separator is '/', these give paths that don't exist and an obj check that never matches. The test environment sets HOME to /tmp/vsrs-home, so this is the case that matters.

I'll use Path.Combine for the folder parts and add Path.DirectorySeparatorChar at the end. That keeps the trailing separator that callers probably rely on when they join more onto these paths. I could have swapped in forward slashes, but that just moves the assumption to the other platform. The obj check builds its needle from the separator too. One edge case is that StartMenu may resolve to an empty string off Windows. Path.Combine then gives a relative "Programs/", which lands in the working directory. The tests count on that, since they read Programs/<name> under a fresh work folder. Process.Start on a bare directory isn't dependable, so I'll pass the quoted menu directory as an argument to explorer.exe. The quotes are there because names can contain spaces.

Tests should check these things. Only the release exe gets a shortcut; vshost, pdb, Debug and obj/Release files are skipped. A stale .lnk in the menu folder is gone afterwards. The name is sanitised, so "  My  Tools!! " becomes "My Tools". A name made only of unsafe characters creates nothing. The 2008 root is used as a fallback. The ignore checkbox controls whether WindowsFormsApplication1 is left out.